Magic strings such as "+"/"-" for permission display, the "All …" restriction names, field names and size limits are hard-coded across the common library. They should be defined once and shared so that a change to one value is made in a single place and cannot drift between classes.

In FunctionRoleAttribute, AddPermission, EditPermission, DeletePermission and ViewPermission each return the literal "+" when the matching access flag is set and "-" when it is not. The same pair of literals is repeated four times here, and other classes repeat their own literals, for example "All Districts", "All Regions", "Non-Compliance", "DatesRange" and the 50/128/256/2000 field lengths. A typo in any copy would break things silently.

I am routing all of these through a shared Constants class. Messages such as "The specified functional role attribute already exists" go to a Messages class. This keeps comparisons exact and case-sensitive, so behaviour stays identical as long as each constant holds the same text it replaces. For this file that means the existing-permission character must be "+" and the not-existing one "-". A test should check that each permission property still returns "+" for true and "-" for false. Other files that use these values, such as grids or exports, probably need a look too.